The version-check code in the Opkraevningstjek namespace names the same ValidateVersionUtil helper differently depending on where you look. ShouldUpdateDb and ValidateVersion call it `val`, and WithAllowUpdate calls the parameter `cls`. Neither name says what the object is, and `val` reads like a value rather than a helper. I'd like one clear, descriptive name used for that helper in all three places, so the code is easier to read and review. Behaviour must stay exactly the same.

ShouldUpdateDb and ValidateVersion each create a ValidateVersionUtil from the BririZaDatabase and store it in a local called `val`. They use it to read the stored version data through GetVersionDataFromDb. ValidateVersion also passes it on to WithAllowUpdate, where the parameter is named `cls`, and that method calls SaveVersionsDataToDb when the running version is newer than the stored one or the stored ProgramVersion is empty. So one object goes by two vague names. `val` suggests a value, and `cls` suggests a class or type. Neither tells the reader that this is the helper that reads and writes version data.

I'll name it `util` everywhere, both the locals and the parameter. That matches the type name and stays short. A longer name like `versionUtil` would also work, but the methods are small and the type is visible right at each declaration, so the short name is enough. I'm leaving the logic alone: the empty-value checks, the comparison of MyVersion against DbVersion, the null guard before the CData assignment, and the call order all stay as they are.

The rename only touches the two locals and the one private parameter, so nothing outside these methods can depend on those names. WithAllowUpdate's signature changes only in its parameter name, and callers pass the argument by position, so no other code needs to change. No new tests are needed, because behaviour doesn't change. Building the code and running the existing version-validation tests, if there are any, is enough to confirm the rename missed no reference.